The poker portrait player view names its local variables generically: num, num2, num3, num4, flag, flag2, vector, uIAnimator, uIPokerCard. This happens in the money-changed label setup, the card flip animation, the player card creation, the seat move interpolation and the stake label sizing. A reader has to trace every use to learn what each value means, and that makes the layout and animation logic hard to review and easy to break. Each local should have a name that says what it holds. Behaviour must stay exactly the same: same rects, same timings, same card flags.

This class sets up several small pieces of UI, and each one keeps its working values in locals with meaningless names. When the money-changed label is created, num is the text's screen width from style.CalcScreenWidth, and num2 is a fixed height of 28. The two are used to center a Rect on the label's origin. In the card flip code, uIAnimator is m_PlayerCardsRoot cast to UIAnimator. It is checked with IsNotNULL before the "party_three_card" animation plays. The card-creation loop uses flag and flag2, the seat move uses num, num2 and num3, and the stake label uses vector and num4. None of these names says anything about the value it carries.

The fix is renaming only. I pick each name from how the value is used. Width and height become labelWidth and labelHeight. The animator becomes cardsAnimator. In card creation, flag is true for ThreeCard or PocketPair parties, which are exactly the parties that get an animator root so the flip can play. So hasFlipAnimation fits. flag2 is that condition restricted to the last card index, so it becomes isLastFlipCard. The created card becomes card.

In the seat move, num is the elapsed fraction of the 0.3-second move, so it becomes moveProgress. num2 and num3 are the x and y displacement scaled by that fraction, so they become offsetX and offsetY. In the stake label, vector comes from CalcScreenSize and only its x is used, as the rect width, so it becomes textSize. num4 comes from CalcWidth and sets the leftward x anchor when the cards are not on the right side, so it becomes textWidth.

I could also pull repeated literals such as 0.3f or 28f into named constants, or clean up the this./base. prefixes while I'm in here. I'm leaving those alone. The goal is readable locals with no risk, and adding fields or constants widens the change and its review. The existing comments already explain the timings.

The main edge case is keeping the two width measurements in the stake label distinct. CalcScreenSize(...).x and CalcWidth(...) are different calls. One feeds the rect width, the other feeds the negative x offset. Merging them or swapping them would quietly shift the label. For the same reason, isLastFlipCard has to be passed in both of the spots where flag2 went: the fifth argument, and the OR with PokerPartyType.Swap in the sixth. The cast-to-null behaviour for plain UINode roots stays as it is. Every new name must also avoid clashing with existing members. I should confirm that nothing like textWidth or card already exists as a field on this class or on GUIPlayerViewPortrait, since that could mislead a reader even though a local would just shadow it.

No other files need to change, because these are all method locals. Tests can only check that behaviour is unchanged. For the money-changed label, RectInLCS should still be centered and 28 tall. For ThreeCard and PocketPair parties, only the last card should get the special flags, and Swap parties should still get the sixth flag on every card. The seat should still sit halfway between its start rect and the target offset at 0.15 seconds. The stake label should still start at x equal to minus the text width when the cards are on the left, and at 0 when they are on the right.